The field that holds the most recent scan result is called `_pendingCount`, which suggests a queue or backlog of work. It actually holds the count last handed to the badge. Rename it so readers of the scan and badge code understand what it holds.

At the end of a background scan the code publishes `count` with `Volatile.Write`, then sets `_scanResultWaiting`. The idle-side handler clears that flag, reads the field with `Volatile.Read`, and passes the value to `_rt.Badge.Apply` and `_rt.SafeHostChanged`. The name `_pendingCount` suggests a number of pending items, or something still to be processed. In fact it is the latest published badge value, and "pending" already describes the separate flag. `_lastBadgeCount` says what the field is. The cleanup pass also touches log-event locals and comments in other files.

This is a name change only. The declaration, the write after the scan, and the read in the handler all change. The write-then-flag ordering, the volatile accesses, and the comment explaining that ordering all stay the same. It still needs a quick search that no other member or reflection-based code uses the old name. No new test is required, but the existing badge-update behaviour should still show the scanned count.